The request-filtering module in BeginRequest keeps the visitor's REMOTE_ADDR in a variable called rawURL. That name says it holds a URL, so anyone reading or changing the IP filter gets misled. The variable should be named for what it holds, and the logic should be tidied without any change in behaviour, so the filter stays easy to maintain.

Right now application_BeginRequest reads ServerVariables["REMOTE_ADDR"] into rawURL. It then builds the settings path and stores it in a throwaway PathName before handing it to xmlFile.FilePath. Later it tests the ProhibitionIps regex against rawURL. The only real problem is naming: rawURL holds a client IP, not a URL, and PathName adds nothing. I'll rename the variable to clientIp and pass the result of this.FilePath(FilePath) straight into xmlFile.FilePath. I'm leaving the filtering rules alone: type "1" blocks matches, type "0" admits only matches, and an empty pattern turns filtering off. Rewriting the regex matching or the ToString call would change behaviour, and that isn't in scope here.

This matches the same kind of cleanup in the payment pages and the template form page, such as m_url, bid and infoId. Nothing outside the method sees these locals, so no callers need updating. A test should confirm that an IP matching ProhibitionIps is still blocked or admitted according to WebProhibitionType, and that an empty pattern still lets everyone through.